When shots in a mix plan are widened so a line of dialogue is not cut off at a shot's end, each widening seems to be allowed on its own. Several together can push the whole plan past the available length. Widening should never make the plan's total exceed the capacity given to the step. The step's note should report only the widenings it actually made.

V5MixEnhancements.ImproveBoundaries takes the session, a capacity in seconds and a notes list. It probably checks each shot's extension only against that shot's own limits, so when two neighbouring shots both have a line spilling past their end, both get extended and the plan's summed Seconds can pass the capacity. I would rather carry the remaining budget (capacity minus the current plan total) through the loop and skip any widening that no longer fits. Widening everything and trimming afterwards would just cut lines again somewhere else.

The edge case is a budget that covers some widenings but not all. The count in the "修齐N段" note must then reflect only the applied ones. A test with the two 3 s shots, cues running 0.5 s past each end, and a capacity of 6.6 s pins this down. The plan total must stay between 6 and 6.6. There should be exactly one note, and it should say one segment was fixed.